If the piggy bank panel is hidden and shown again before a new day's withdrawal, one tap on its collect button should still act only once. Each tap should report the withdrawal event exactly once, so the analytics count stays correct.

I suspect the panel hooks its handler onto getBut each time it becomes active, probably in an enable callback, rather than once. If so, disabling and re-enabling SaveMoney stacks a second listener, and one tap runs the withdrawal twice. The visible state would still look right, with saveMoneyWithdraw at 0, RedBag hidden and getButGray shown, so only the event report gives it away. Other tests in this round cover the same problem for the tree, the water drop and a rebuilt seed shop. I'd rather make the wiring idempotent, by clearing or registering once, than add a guard flag inside the handler, because that guard could hide real second taps.

The existing test should reproduce it: after NextDay, toggle SaveMoney off and on, run a frame, and check that the amount text still matches the coins. Then tap getBut. At the end, assert that JavaSide.Calls holds exactly one "eventRidPost(100801, 1)", so a doubled listener fails the test.